The quote-number converter in the MAUI app throws a null reference exception when the bound value is null or is a collection of order items that isn't an ObservableCollection, such as a List or a LINQ result. It should handle any sequence of order items and treat null as empty.

Right now Convert casts value with `as ObservableCollection<OrderItem>` and goes straight into a foreach. When the binding hands over null, for example before the items are loaded, or hands over some other collection type, the cast gives null and the loop throws. The rest of the method only ever enumerates items: it collects distinct QuoteNumber values into quotes and then sorts them by the numeric tail after position 5. So it does not need anything specific to ObservableCollection.

I'll widen the cast to IEnumerable<OrderItem> and fall back to Enumerable.Empty when it fails. That way null or an unexpected type yields an empty ordered list rather than a crash. I could return early instead, but then a second exit path would have to build the same empty result. I still need to check that System.Linq is imported, though OrderByDescending suggests it already is. Tests should cover null input, a List<OrderItem>, and an ObservableCollection, and confirm the distinct, descending output is unchanged for the existing case.